The wrapper that forwards AS_GetRecords to the service names its result variables as though they were parameters or apply-update results. In the retry branches they are even called xAS_ApplyUpdateC and xAS_ApplyUpdateT, as if copied from the update method. This misleads anyone reading or debugging the records path. The names should say these are fetched records. Behaviour must not change.

Right now the method declares xParams, initializes it to a throwaway new object(), and assigns the records returned by com.AS_GetRecords to it. That name reads like it holds the Params argument, and Params is itself reset to "" right after the call. The CommunicationException and TimeoutException handlers call InicializaServer and then retry AS_GetRecords. They store the result in xAS_ApplyUpdateC and xAS_ApplyUpdateT, names that plainly belong to an apply-update method. Someone scanning a stack or a watch window could easily think the wrong service call ran.

I'll rename them to xRecords, xRecordsC and xRecordsT. I'll keep the C/T suffixes because they already mark which retry branch is which. I'll also drop the needless new object() initializer: the only read of the variable sits right after it is assigned inside the try. The calls, the Params reset, the retry logic and the return values all stay exactly as they are. Because this is purely a rename, no new test is needed. Existing callers of the method should see identical results, including RecsOut and OwnerData.